The booted-client tests cover the activity window but not two flows players actually use. The first is the golden egg activity: opening it, smashing eggs with hammers, claiming the step reward, and being refused when an egg is hit a second time. The second is using a treasure map from the bag and seeing the result window. Either flow could break without any test failing. I want both covered end to end against the test server: items spent, labels updated, the right tip shown and windows closing cleanly. The server side must answer these requests for the tests to run.

The existing tests in this class boot a client, go into the world, open the activity window through functions/UIActivity and close it again through UIActivity/closeBtn. They wait on window state with BootedClient.RunUntil. Nothing yet goes past the activity list into a specific activity's own window, and nothing uses an item from the bag. That means the golden egg window and the treasure map result window have no coverage. The server the booted client talks to probably also has no answers for their requests. That needs a look, because both tests depend on it.

For the golden egg test I follow the pattern already in place. I open the activity window, wait for list/grid/actInfo_7, select it and press info/detail/go. Then I wait until the golden egg window is open and its first reward row exposes GetBtn_10. Before smashing I read the hammer count, item index 17, 8, 1, 1, from ItemManager, and then I press the smash-all button. If the server holds three eggs, one hammer each is spent and the step of three is reached. So I wait for the step button's label to read "領取" and for the hammers to be exactly three fewer. Checking the count change, and not some absolute number, keeps the test independent of whatever bag the server starts with. Next I click an egg that is already smashed, and the test must see the tip "已經砸過了" through TipShown. This pins down that the refusal code from the server turns into that message. Claiming the step must flip the label to "已領取". Closing must leave the activity window open underneath, which I then close as the earlier tests do.

The treasure map test goes through the role window, clicking UIMyRole and waiting for bagCells. I look up the map by index 17, 7, 1, 1 and keep its count. Then I click bag_ plus the item id and press useBtn. Waiting on both the result window opening and the count dropping by one ties the window to a real consumption and not to a stale open. The server should return one result, so I assert exactly one UILabel under results. Closing both windows must leave neither open.

On the server side, I probably need to seed three eggs, a hammer stock, a treasure map and the activity entry with id 7. I also need handlers for smashing, for smashing again, for the step claim and for using a map. Each should answer with the same shape the real responses use, or the client windows will not update.

One edge case: I capture the step label component once, right after pressing the smash-all button, and keep polling it. If the window rebuilds its rows on update, that reference could go stale. I should confirm that the row is updated in place.